When two HID discoveries run side by side, a meter that is unplugged may never be reported as removed by the byte-stream discovery for the Minnow IDs if the other discovery happens to be the one polling when the removal is noticed. Anything built on the stream discovery then keeps a dead device. Removal should reach every discovery that knows the device, whichever one spots it. Separately, the low-limit readings test depends on readings the simulated meter sends unasked. Its last check cannot show that a requested reading arrives, so it should rely only on readings it asks for.

U7 builds a default MeterSession, whose simulated meter pushes readings on its own interval. The test waits for the first reading and for one below -12.5 dBm, and both could come from that timer instead of from a request. The closing RequestReadingValues followed by readings.Count > 1 tells me nothing, because earlier readings already make the count pass. I want the test to get only the readings it asks for. The MeterSession constructor will take an optional switch that sets the meter's ReadingIntervalMs to Timeout.Infinite. U7 turns unasked readings off, calls RequestReadingValues before each wait, and drops the meaningless count check. Every other test keeps the default, so its behaviour stays as it is.

For removal, my guess is that HID enumeration state is shared between discovery instances, so whichever instance polls first sees the device vanish. If that instance does not pass the change on, HIDByteStreamDiscovery never raises ItemRemoved. I still need to check exactly where the removal is consumed. The fix belongs in that shared path: a removal detected by any poll should reach every discovery that holds the item. Making each discovery keep polling on its own would only hide the race.

The new U1 test pins this down. It creates the stream discovery with the Minnow IDs and an HIDHardwareDiscovery for 0x04D8/0x003D, attaches the meter, and waits until the stream discovery lists it. A background thread then calls the other discovery's GetAvailableItems in a tight loop for up to five seconds, or until the removal fires, so that discovery is the likely one to notice it. After Detach, ItemRemoved on the stream discovery must fire within 5000 ms. The loop stops on its own, but the thread is not joined, so it can outlive the test briefly. If removal detection does not go through shared state at all, the test passes trivially. That is fine, because it still states the behaviour I want.